The Relic of Volatility teleporter event has two problems. Its completion handler fires on every boss group defeat on the server, not only its own, so an unrelated boss kill can end the event. It also stays subscribed after the object is gone, including when the relic broke. Separately, the interaction check is inverted: players holding the relic are blocked and players without it can interact. It should be the other way round, with players who lack the relic told that conditions are not met.

Right now the event subscribes End to the static BossGroup.onBossGroupDefeatedServer when the boss spawn starts. End runs for any boss group that dies anywhere and never checks which group it got. The only place that unsubscribes is the completion path inside End, and that runs only when the relic is not broken. A broken relic, or a relic destroyed before completion, leaves a stale delegate on a static event. That keeps the component alive, and the handler can still fire on later boss deaths.

I'll add an early return in End when the incoming bossGroup is non-null and its gameObject is not this one. Unsubscribing only after finding the right group could also work, but the handler has to ignore foreign groups in any case. I'm keeping the null case as a pass-through, so End can still be called with null and go through the old behaviour. On top of that, an OnDestroy that removes the handler covers the broken and destroyed-early cases. Removing a delegate that is already gone does no harm, so OnDestroy can run after a normal completion. The comments at the subscription and in End need updating to match.

GetInteractability currently returns Disabled when the item count is at least 1. The intent is the reverse: return ConditionsNotMet when the count is below 1, and Available otherwise. Complete and locked still take precedence. I'll fix the summary comment to match.

Tests should pin down four things:
- A different object's boss defeat does not complete the event.
- This object's own defeat completes it.
- Destroying a broken relic leaves no handler behind.
- A player without the relic gets ConditionsNotMet, and a holder gets Available.